The fragment file system partial class needs to compile cleanly again. One partial still defines a way of enumerating a version's forks that another part of the class also supplies. That part reads the forks from the version's sealed archive, so the two copies clash. The file also carries using directives for namespaces it no longer needs. The default version type of Create should be a plain file version. The aim is a buildable storage library whose fork reading comes from one place only.

Right now this partial of FragmentFileSystem9 has its own method that walks a version's fragments and yields fork records built from the version name, fragment information, data, encryption and fragment size. FragmentFileSystem9.12.cs covers the same ground by reading the forks from the version's sealed archive. Two partials defining the same member is probably a duplicate-definition error, and even if the signatures differed, the archive reader is the one I want to trust. EnumerateFileChecks in another partial is in the same situation with respect to the .12 file.

I am choosing to wrap the older block in an #if false region and leave a short comment saying it repeats what FragmentFileSystem9.12.cs does. I am not deleting it. Keeping the text makes it easy to compare the two paths while the archive-based one settles. The reflection lookup of InvokeGetForkInformation stays outside the disabled region, so it still needs a look: does whatever it resolves still exist once only the .12 version remains? Next, I drop the using directives for the Fragment, FilePattern, Sys and Common.Cryptography namespaces, which this file no longer uses. Some of them may not resolve in this project any more.

Create currently defaults its type parameter to EntryVersionType.Normal. I change that to EntryVersionType.File so that a plain create produces a file version, in line with the rest of the type's vocabulary. Any caller that relied on the old default gets the new one silently, so call sites that omit the argument are worth scanning. For a test, I want to pin down two things. First, the forks of a written version come back intact through the remaining path. Second, Create without an explicit type yields a File version.